The missions screen keeps the level text label in a field named levelBar. The actual fill bar is a separate sprite field, so readers easily confuse the two. The field should have a name that says it is the label. Behaviour stays the same. This is part of a wider pass to give unclear local names meaningful ones across the scripts.

The field `levelBar` holds the `UILabel` found under Labels/Level. The fill graphic is a different field, `levelBarSprite`, which holds the `UI2DSprite` under Sprites/LevelBar/Frente. The refresh code sets `levelBar.text` to the localized MISSIONS_LEVEL string with `{level}` filled in. Next to it, it sets the sprite's `fillAmount` to `missionCount/3f`. With a label called "bar" beside a real bar, it is easy to assume the wrong object is being written to.

I'll rename the field to `levelLabel`. That makes the pairing read as label plus bar sprite. Renaming the sprite field instead would break the "LevelBar" naming it shares with its hierarchy path, so the label is the one to change. The field is private, so the only uses to update should be the lookup and the text assignment. It still needs a quick search for any other reference in the class. The lookup path, the localization key and the fill maths are untouched, so nothing observable changes. A test only needs to confirm that the label still shows the level text and the bar still fills in thirds. The same kind of renaming is happening in other scripts, for example `co` becoming `collision`, `qtd` becoming `rating`, and `w` becoming `widget`.